CGGroup and the chapter scripts around it are hard to read. They are full of redundant casts around GetComponent and Game.Chara(), and of throwaway temporaries such as i0, a and c that only exist to set a color's alpha. The code should read as plain, idiomatic Unity C# with no change in behaviour, so that later edits are easier and less error-prone.

In Awake, CGGroup reads the SpriteRenderer's color, routes a zero through an int i0 and a float a, then assigns the color back through an unused Color c. Hide casts GetComponent<Animation>() to Animation, which the generic call already returns. The coroutine casts Game.Chara() to Character before setting isTrans. Nothing here does any work: the generic GetComponent already returns the right type, and assigning 0 to color.a gives the same 0f as the int-to-float hop. I would write it as copy the color, set alpha to 0, assign it back. The copy has to stay because Color is a struct and render.color is a property, so I can't just drop the local.

The Character cast only goes away safely if Game.Chara() already returns Character. CH1, CH2 and CH4K drop the same cast, which suggests it does, but I want to confirm the signature before compiling. The same cleanup runs through Chapter, ItemImage, Ending and the other scripts. That cleanup should only remove casts and temporaries. Anything that changes arithmetic needs its own careful look, though dropping the & 31 on the shift in Ending does not, since C# already masks an int shift count to its low five bits. A test should check that the CG sprite starts fully transparent after Awake, and that after the fade coroutine the character's isTrans is true and the object is destroyed.